Several test classes each keep their own private copy of the same small helpers. DialogueTests, DungeonTests, SheetTests and TitleTests all define an identical check for whether a named object is active in the hierarchy. Some of them also repeat a party-member lookup or a button-enabled check. The copies are easy to let drift apart, and every new test file would need yet another one. I want these shared checks to live in one place, next to the other playtest helpers the tests already call. The assertions themselves must not change: same objects, same expected values.

Right now DialogueTests has a private static Active(name) that returns Engine.Objects.First(name).activeInHierarchy. It uses this for UIDialogCollection, UIVendorStoreCollection and UIInnkeeperStoreCollection. DungeonTests and TitleTests carry the same body, word for word. SheetTests has it too, plus Member(index), which reads Party.instance.Characters[index], and Enabled(name), which reads the UIButton's isEnabled. TitleTests has its own Member, and it writes global::Party.instance because something else in that scope is probably also called Party. So there are four copies of one check and two of another. Nothing is broken. It is duplication that will grow with every new test class.

The tests already call a shared static helper, Play, for Play.Do, Play.Text, Play.InDungeon and Play.Start. That is the obvious home. Play.Text already looks up an object by name and reads a component, so Active and Enabled sit naturally beside it. I'll add Play.Active, Play.Enabled and Play.Member there with the same bodies the private copies have. Then I'll delete the private copies and qualify each call site as Play.Active(...) and so on. I'm choosing the Play. prefix over a using static directive so a reader can see at once where the helper comes from, which matches how Play.Text is written.

The alternative would be a shared base class for the test fixtures. But these classes don't inherit from anything today, and xUnit fixtures gain little from a base class, so it adds structure for no benefit. Keeping the helpers in Play also keeps the rule that test files hold only tests and a few truly local helpers.

Some helpers stay where they are. Portrait() is used only by DialogueTests and reads a specific sprite, so it stays local. Sprite and List in the other files stay put for the same reason. I'm moving only the helpers that are duplicated, plus Enabled.

One thing to watch. The Member copy in TitleTests needed global:: because of a name clash. When Member moves into Play, I need to check whether Play's own scope has anything named Party that would shadow the global singleton. If it does, the helper should say global::Party.instance. Another point: Engine.Objects.First presumably also finds inactive objects, which is why these checks use it and not GameObject.Find. The shared helper must keep that lookup exactly, or every assertion of a hidden collection such as Assert.False(Play.Active("UIDialogCollection")) would break.

No new behaviour is added, so the existing tests are the check. In DialogueTests that includes the conversation that locks and then restores movement, the vendor flow that opens and closes the store, and the innkeeper purchase. The tests in the other three classes count too. All of them should pass without any change to their expected values. If one fails, that points to a difference between the shared helper and the copy it replaced, most likely the lookup or the Party reference.